Tidy up the UI-thread marshalling in the network client. Every call that hands work back to the WPF dispatcher (connected, disconnected and image-update notifications) wraps its lambda in an explicit `(Action)` cast and an extra pair of parentheses. That adds noise and makes these blocks harder to read. The calls should read plainly, and behaviour should stay exactly the same.

Today each hop back to the UI thread calls `Application.Current.Dispatcher.Invoke` with a lambda that is first cast to `Action` and wrapped in an extra pair of parentheses. There are four such sites. Two are in the connect task, one for success and one in the catch block. One is in `Disconnect`. One is in the image receiver, where it fires `onImageUpdate` and sets `readyToReadAgain`. The cast is probably left over from targeting the `Invoke(Delegate, ...)` overload. On current WPF the `Invoke(Action)` overload takes a parameterless lambda directly, so the cast does nothing useful. I'm removing it and the extra parentheses, and keeping the lambda bodies and the synchronous `Invoke` (rather than `BeginInvoke`) as they are. The receiver loop depends on `readyToReadAgain` being set through that call, so its semantics must not move.

One thing to watch is overload resolution. A statement lambda with no return value should bind to `Invoke(Action)`, not to `Invoke<TResult>(Func<TResult>)`, and the compiler should confirm that at each site. Alongside this I'm doing a similar small cleanup in the image-decoding code, where a temporary `MemoryStream` variable is folded into the assignment to `StreamSource`. There is no functional change to test. A build, plus a check that connect, disconnect and image updates still reach the UI, is enough.